The Sabbath-times code in the activities repository has accumulated some noise. It declares its activity-type and time-type arrays with hard-coded sizes that only repeat the number of elements in the initializer, so changing a list means editing two things that must agree. Some cases in the time-selection switch also put a null-forgiving operator on the Time object itself, inconsistently with neighbouring cases that apply it only to the property. I want this cleaned up so the lists are easy to edit and the null handling reads consistently, with no change in behaviour.

Right now the method builds five integer arrays (saturdayActivityTypes, erevShabatActivityTypes, erevShabatTimeTypes, saturdayTimeTypes, preShabatActivityTypes) with an explicit length, such as new int[5] { 6, 7, 8, 9, 10 }. Each length matches its initializer, so nothing is wrong today. But if someone adds or removes a type id and forgets the size, the build fails. The size tells us nothing the braces don't already say, so I'll drop it and let the compiler infer it from the elements. The contents and order of every array stay exactly as they are. That matters because CalculateYemotHol and the Friday/Saturday calls that follow receive these arrays and probably match against them.

In the switch that picks a formatted time, several cases write todayTime!, saturdayTime! or fridayTime! and then apply ! again to the nullable property. Other cases in the same switch, such as the KeriatShema_Gra one, already use the plain variable and put the operator only on the property. The operator on the object changes nothing at runtime. It only silences the compiler's null-state warning. So the remaining cases are the odd ones out, and I'll bring them in line with their neighbours. I'm keeping the ! on the properties (BirkotKeriatShema, Sunset, TzetHakohavim, Motzash, RabenuTam, HadlakatNerot, Hatsot, PlagMinha) because removing those would change which warnings appear.

One thing I need to check is how these Time variables are declared. If they are typed as nullable, removing the object-level ! could bring back a nullable warning. Since several cases already compile without it, the declarations are probably non-nullable, or the flow analysis already treats them as non-null. I'll confirm the build stays warning-free. If it doesn't, those cases keep the operator. Either way, runtime behaviour is identical, including when a Find call returns null.

No other files need to change. There's no new logic to test, so the existing tests that cover activity time calculation are enough. What they should confirm is that, for a fixed date and seeded Times rows, each activity type gets the same formatted "hh:mm" string or raw string as before, and that the Sabbath type arrays still select the same activities.